On the main menu, the Earth screen and the Prince's star both read the same keys. Today the star's menu only comes on when the prince touches his star. Instead, L1/R1 should move round a ring of places: the Earth, the star and the mushroom. The Earth is shown first, and only the place on screen reacts to input. The scene builder has to set this up so the ring is present in the built scene.

The scene builder currently creates the Earth screen with its `EarchRotator` and then calls `OujiStarParts.Build()` for the star. The star's menu is turned on by trigger enter/exit on a collider. With the new ring, the star parts come up with `OujiStarCharacter` disabled and no collider. Something in this scene has to own the move between places, so I create a `MainMenu` object holding the new `MainMenuManager`. I wire it with the shared `uc`, the `rotator` already built here, and the `OujiStarCharacter`.

That wiring must come after `OujiStarParts.Build()`, because I look the character and `UIOujiStar` up with `FindObjectOfType`. I do not pass a fresh guide object. I reuse the star UI's own `_go_guideLRButton`, because the manager treats that guide being hidden as "a panel is open" and refuses to move. The header comment should now mention the ring. Tests should pin down the title order for R1 and L1 round the ring. They should also check three blocked cases: no move while a panel is open, no move once a mission is selected, and a globe that stays off while the star is shown.